On the reservation screen the two buttons show the wrong state. When a reservation is active, "cancel reservation" looks pressed and "reserve" does not, and when there is none it is the other way round. Separately, if sending a reservation request throws, every button stays disabled and the screen is stuck. The highlight should match the actual state, and the buttons should come back after a failed request.

In the method that colours the buttons, the check is TypeReserve == TYPE_RESERVE.RESERVE. Today that branch gives btn_reserve the initial colour and btn_cancel_reserve the pressed colour, and the else branch does the opposite. Any other type, NONE included, takes the else branch. The two branches are simply swapped. RESERVE should press btn_reserve, and everything else should press btn_cancel_reserve. I'll swap the calls and keep the condition, so NONE still lands in the else branch as the comment says.

In the request method, btn_process, btn_reserve and btn_cancel_reserve (and probably other buttons) are disabled before sending so that a second request can't start while we wait. Within this class, SetControls turns them back on, and that probably runs when a response arrives. If something throws before the request goes out, the catch only logs, so the buttons stay off for good. I'll call SetControls in the catch after Log.Add and update the comment to say so. I'm not re-enabling the buttons by hand, because SetControls already decides what state they belong in. One thing still needs a check: SetControls may itself throw or run off the UI thread. A test should pin the pressed button for both RESERVE and NONE, and should check that the buttons are enabled again after a forced failure.